Two problems in the custom table editor. A new cell can be placed so that it runs past the last column of the table. Refreshing a row that has no cells crashes. The editor should reject any placement that goes beyond the column count. It should also handle empty rows without failing.

Before adding a cell, the placement check reads RowSpan as the cell's width in columns and Row as a 1-based start column. It rejects a cell that is wider than the free width (emptyLeftWidth) or that starts before the free start (emptyLaftX). It never checks the far edge against CustomTable.Columns.Count. I'll add one more condition to the existing "超出范围！" rejection: Row - 1 + RowSpan must not exceed Columns.Count. A cell that ends exactly on the last column must still be accepted.

RefreshRow takes Max over the cell right edges (X + Width). Max throws when the sequence is empty, so a row with no cells crashes. Projecting the edges, applying DefaultIfEmpty(0), then calling Max makes an empty row count as ending at column 0. The existing padding branch then fills it with placeholder cells.

Tests should cover an empty row being padded to the full column count, plus both sides of the right-edge bound.